The DBLogic data-access code still refers to the old status and entity-type enums, for example EntityStatus.ARCHIVED, which no longer match the current shared definitions. The code needs to build against the current enums. Archived and deleted rows must still be filtered out of queries exactly as before.

In this file, two query builders append a "Status != n" condition when includeArchived is false. Here n is the integer cast of EntityStatus.ARCHIVED. Other DBLogic classes make the same mistake with EntityStatus.Deleted and EntityStatus.Archived, and with EntityType.Asset, EntityType.Order and EntityTypes.Asset. The project now uses StatusValues (svArchive, svDeleted) and EntityTypes (etAsset, etOrder, etFileReference). The straightforward fix is to point each reference at the current member.

Adding aliases on the old enum would be another route, but it would keep two names for the same value, so I rename at each call site. In this file the logic around the rename stays the same: the AND joining, the cast to int, and the WHERE prefix. One edge case needs a check. I should confirm that StatusValues.svArchive has the same numeric value that EntityStatus.ARCHIVED had, otherwise stored rows would suddenly leak into results. A test should pin down that archived rows are excluded when includeArchived is false and included when it is true.